Explosion effects play silently. When a Jawbeast or Splitter projectile bursts, a minion is destroyed, or a mini or mech character blows up, the flash appears with no sound. The pickup flash is also silent. Each of these effects should play its sound (an explosion, or the pickup chime) at the moment it appears, so fights and pickups sound as they should.

Today `PlayerKit.Effect(name, selfFreeing)` builds a pooled template with a placeholder, and adds `PickedUpFX` when the effect frees itself. It never attaches audio, so every pooled burst is purely visual. The level builders in this file pass `true` for the Jawbeast and Splitter projectile explosions and for `Minion_Destroyed`. The character explode effects and the pickup FX elsewhere go through the same call. I could add a `PlaySound` component at each call site. Letting `Effect` take an optional sound list is cleaner, though: a `params string[]` keeps every existing two-argument call valid, like the `_Pilot` effect that stays silent. The component is added only when names are given, and one of them plays where the effect first appears.

In this file, the three explode/destroy effects get the explosion sound. The sound names belong as constants on `PlayerKit` so no one mistypes them. In other files, the character explode effects and the pickup FX need the same treatment. The audio registry's effect list must include "explosion", or the clip probably won't be loaded. "pick_up2" is already in that list. One edge case: pooled objects are reused, so `PlaySound` should fire each time an effect is taken from the pool, not just once at creation. That still needs checking. A test should confirm that explode effects carry `PlaySound` with the explosion name, and that effects built without sounds get no component.